The startup code of the adapter monitor is hard to read. The tray icon local is called `abc`, the singleton manager local is called `op`, and the engine that gets exposed sits in a badly indented local that has the same name as its type. Please tidy this up so the startup sequence reads clearly. Startup behaviour and ordering must stay exactly as they are.

The startup method builds an `AdapterTrayIcon` into a local named `abc` and stores it in `_trayIcon`. It hides the icon, passes it by ref into `FrmAdapterList`, and creates a `ProcessSingletonManager` held in `op`. Later it registers GUI notifications on the icon, makes it visible, and stores the form in `_adapterList`. Then it declares `AWiCMgrEngine AWiCMgrEngine = null`, assigns a new engine, and passes it to `AWiCMgrManagement.Expose`. None of this is wrong. The names just say nothing, and a variable that shadows its own type name is confusing. I'll rename `abc` to `trayIcon` and `op` to `singletonManager`. The engine needs no name at all because it is used only once, so I'll pass `new AWiCMgrEngine()` straight into `Expose`.

The rename has to reach every use: the assignment to `_trayIcon`, the `Visible` toggles, the `ref` argument to `FrmAdapterList`, and `RegisterGUINotifications`. The `ref` still passes a local of type `AdapterTrayIcon`, so it compiles as before. The region between the singleton manager and `isUiEnable` probably refers to `op`, so I need to check it before renaming. No test is needed beyond a clean build and a manual launch showing the tray icon appears once setup finishes.